The achievement tab's test covers the overview and claiming a reward, but it stops short of what happens after a reward is claimed: sharing the achievement. Today nothing checks that sharing a claimed achievement to the world channel sends its link as a chat message, or that clicking that link in the main UI's chat box opens the achievement share window showing the achievement's name and its owner. This flow should be covered so regressions in sharing and in chat link handling are caught.

The test currently opens the character window's achievement tab, checks that the reached achievements from the server's list appear, and claims achievement 1001's reward. It asserts that CG_RequestAchievementAward carries Id 1001 and that the row then shows ShareBtn in place of DrawBtn. It never touches the share path. The finally block restores the bag's ContainerSize and closes the BAG window.

I want to extend the same test instead of starting a new one, because a claimed achievement with an active ShareBtn is already in place there. I click ShareBtn on the second row, choose ChannelBtn_1 in the SharePanel, and assert that CG_ChatSendMsg carries the message "[小有名气]". Next I close BAG so the main UI's chat box is exposed. I wait until one of its labels contains a "[url=1_1002_" link. That pins the link format to the achievement's id, 1002, so I'm probably right that the second row holds 1002, but I should confirm that against the server data. UICamera.ClickText on "小有名气" should open AchievementShare. There I check the Name label and the Owner label, which should be "Lanxi", the player's name, and then click CloseBtn.

One edge case is that the chat message arrives asynchronously, so I use RunUntil rather than asserting right away. I scan with Array.Exists over GetComponentsInChildren, which needs a using for System. If any step fails partway, the share window can stay open and leak into later tests in the "network" collection. So the finally block also closes UIInfo.AchievementShare. The header comment should describe the share flow as well.